The SYNCHRONIZING flag read from a DataSet's extended properties is held in locals with meaningless names, such as obj in the withholding save check and var in receivables. That makes the synchronization logic harder to read. Give these locals a name that says what they hold, with no change in behavior.

In OnBeforeSave the code reads dataSet.ExtendedProperties["SYNCHRONIZING"] into a local called obj. If the value is absent or false, it calls Helpers.IsGlobalFinancialsInstalled and, if that returns true, throws the GlobalFinInstalledSaveNotAllowed UserException. The receivables code in the financials namespace reads the same property into a local named var, which is legal C# but reads badly. There, a true value sets printed to false. Neither name says what the value means, so a reader has to go back to the indexer to follow the check.

I'll rename both locals to synchronizing. The null test, the bool cast and the short-circuit order stay exactly as they are, and a small helper can wait. So a missing key still counts as not synchronizing, and a non-bool value would still throw on the cast. Because this is a pure rename, I only need to confirm the code compiles and that existing tests still pass. Those tests should cover a save with the flag true, false and absent, and the printed flag in receivables.